The skill-effect code in MySkill uses local variable names that hide what they hold and often shadow inherited members. A local called `transform` holds the "Sphere" child. A local called `gameObject` holds the LightningBlast effect. Two MeshRenderer locals are called `component` and `component2`. This makes the freeze branch and the blast code hard to read and easy to get wrong when someone edits them. The same kind of clean-up is happening across the enemy classes. I want MySkill to use names that say what each local holds, with no change in behavior.

In MySkill, the Skill_FREEZE setup looks up the "Sphere" child and stores it in a local named `transform`. It then reads the FadeInOutShaderColor from it into `fadeColor`. Elsewhere the code instantiates "boss/boss/0/eff/2/LightningBlast" into a local named `gameObject`, places it at half the avatar's height, and wraps it in a MyEffect with 50. Later the freeze logic tints the second-stage target's MeshRenderer. It sets `_Color` and `_Black` through a local called `component`. When the effect is removed it puts both colors back through `component2`. The names `transform` and `gameObject` match members that Unity code normally has, so anyone reading has to stop and work out which one is meant. The names `component` and `component2` say nothing about what they hold.

I'll rename each of these to say what it holds. The Sphere lookup becomes `tranSphere` and the blast becomes `objBlast`. Both renderer locals become `renderer`. The two renderer uses sit in separate blocks, one where mySkill2 is created and one at removal, so using the same name is fine. It also makes the set/reset pair read the same way. I'm not changing any logic: the same Find path, the same null check before GetComponent, the same colors and the same effect lifetime.

Another option is to inline the locals, as the enemy constructors are doing for the BoxCollider size. I don't want that here. The blast object is used three times, and each renderer sets two colors. Inlining would repeat the GetComponent calls and the material access for no gain. Renaming keeps each lookup to one call. The names follow the `tran…`/`obj…` style used in GauEnemy, ChoBaDauEnemy and HaiDauEnemy.

Edge cases are few because nothing changes at runtime. I need to check that no other local in the same scope is already called `renderer`, `tranSphere` or `objBlast`. I should also check that nothing later in those blocks still expects the old names. A behavior test would pin down that freezing still tints the target to the light-blue values and resets it to white and black on removal. It would also check that the LightningBlast effect still appears at the avatar's mid-height. Compiling cleanly is the main check.